Smelting with money on an equipment item that has no attributes does nothing. This is the normal case, because every item logs in without attributes. The player picks a material that carries an attribute and chooses it in the attribute dialog, and then no request goes to the server. The item should receive the material's attribute, both on the server and in the local prop data.

In UpdateSelectAttributeDialog, OnSelectOKButton splits equipToInfo.Element with CommonTools.String2IArray. It sends AskForSmelt only when the loop over that array finds that the chosen attribute is not already present. When the array is empty, the loop never runs and nothing is sent. A comment there even says so, and that comment has to be rewritten. The selection handler has the same blind spot: the check that enables or disables okButton also depends on the loop. An empty target list should count as "does not hold the attribute", so it needs its own explicit branch in both places, with a matching comment in each. I am keeping the existing loops instead of restructuring them into a single "contains" check, which keeps the change small. Because the loop runs zero times on an empty array, the new branch cannot fire alongside it. I still need to confirm that the disabled okButton state is correct for the empty case and matches what OnSelectOKButton does.

The test should log in wearing everything, give material 305 an Element of "2," on both the server and the client, and zero its St. It then opens the smelt window on the weapon, selects 305 as the material, smelts with money, picks the second attribute entry and confirms. Finally it asserts that item 301 now has "2," both on the server and through ITools.getPropByID.